The object spawner gets placement wrong in two ways. With splineUp enabled, spawned objects no longer face along the spline. Volume-distributed points fall into a visibly repeating lattice instead of a natural scatter. Both should be fixed, and tests should keep them fixed.

The spawner tests check that placed objects face Vector3.right along a straight spline. They never turn on splineUp, where rotation comes from SetForwardUp. That helper builds the rotation with Quaternion.FromToRotation(up, forward). This turns the up vector onto forward rather than building a look rotation, so objects are probably tilted instead of facing forward. Quaternion.LookRotation(forward, up) is the correct construction. The test should flip splineUp on the same spawner, rebuild with UpdateExtension, and assert that every placed forward is still close to Vector3.right.

The Poisson sampler calls Random.InitState(i) inside its attempt loop. Every sample therefore tries the same thirty angle and distance pairs, and the spacing between accepted points repeats. Simply removing the reseed fixes this. Checking only the minimum spacing cannot catch it, because a lattice satisfies it. So the test should collect the rounded x/z offset between every ordered pair of points, group identical offsets, and require that none appears more than twice. That leaves room for chance matches while failing on a systematic pattern.